The LC "add compound to library" parameter editor should work like the other library-search editors. When a user edits a value so that it no longer matches the original parameter set, that control should get the change icon, and its tooltip should show the original value. The icons should only appear when provider icons are turned on for the editor.

The editor's labels and its error messages (access denied, invalid or empty database file, the file-dialog title) should come from the project's resource strings in the `Properties` namespace. Users should see correctly localized text, and the editor should build against that resource class.

The `DisplayLabels` routine in this editor sets the plus/minus labels, the check-for-duplicates and add-new-row buttons, and the minutes unit from a bare `Resource` class. The database-path validation formats `Msg_DbFile_AccessDenied` and `Msg_InvalidDbFile` from the same bare `Resource`, and uses `Msg_EmptyFieldValue` when the path is empty. The file dialog also takes its title from it. Yet the same file already reads `m_databaseFolderName` from the fully qualified `Agilent.MassSpectrometry.DataAnalysis.Properties.Resource.libraries`. So the strings live under `Properties`, and I will qualify every `Resource` use as `Properties.Resource` so they all resolve to that one class.

The other need is change marking. The editor holds `m_CurrentPSetAddToLibraryCompoundLC` and `m_OriginalPSetAddToLibraryCompoundLC`, along with `m_ErrorProvider`, `m_ChangeProvider`, `m_WarningProvider`, `m_ToolTip` and the `m_ShowErrorProviderIcons` flag. Nothing in this file compares the two sets and decorates the controls. The sibling editors are gaining the same private routine, so this editor should match them.

I could mark each field by hand with `UIControlUtilities.CheckForChangedParamAndSetIcon`, as the LC search-criteria control does for its collision energy tolerance. That would mean listing every control, key and original value string here, and keeping the list in sync. Instead I will hand the whole control and both parameter sets to `ParamChangeIcons.SetChangeIcons`, as several siblings do. That helper takes care of the change icon and the original-value tooltip for each control, and this editor has no special grid to handle.

Edge cases: when `m_ShowErrorProviderIcons` is false the routine does nothing, so no icons appear. Unlike the multi-library search editor, I am not checking for null current or original sets first. I still need to confirm whether `SetChangeIcons` tolerates a null original, or whether the routine is only reached after both sets exist. I also need to confirm that the existing event handlers call this routine after a value is assigned, so the icons actually refresh as the user edits.

A test should set the original and current sets, change one parameter, and check that only the matching control carries the change icon with the original value in its tooltip. Restoring the value should clear the icon. With icons disabled, nothing should be shown. Separately, an empty database path should produce the empty-field message, and a bad path should produce the invalid-file message with the path filled in.